This test file in the Evtaren.G8 test project names `System.DateTime` and `System.Func` in full every time. Other types in the same file, such as `DataSet` and `DataTable`, come in through using directives. The mix makes the order and sales-record setup code longer and harder to read, and it sits oddly with the rest of the file. I'd like the file brought into line so that `DateTime` and `Func` are written the same way as the other framework types. The tests must behave exactly as they do today, with the same dates, formats and assertions.

In this file, today's date is built with `System.DateTime.Today.ToString("dd-MMM-yyyy")` in two places. One is the header row of the order dataset (`objHeader.Rows.Add`). The other is the `TRANS_DATE` value passed to `FormSettingsTests.AddRow`. The lambda that fetches the last record is typed as `System.Func<DataSet>`. It calls `objProxy.LastRecord` with or without the `"OUT"` argument, depending on whether `stringKey` is `"PAL_ID"`. The file already has `using System.Data;` and two Evtaren using directives, but none for `System`, which is why those names carry the full prefix.

The simplest fix is to add `using System;` at the top and drop the `System.` prefix at each of the three sites. I could instead leave the prefixes and accept the inconsistency, or add aliases, but both are noisier than one using directive. I need to check that the extra directive brings in no name that clashes with something in `Evtaren.G8CLS.BusinessLayer.Sales` or `Evtaren.G8CLS.Proxy.Sales`. A type named `DateTime` or `Func` in those namespaces would make the bare name ambiguous or bind it to the wrong type, and the compiler will tell me if that happens. I should also look through the rest of the file for any other `System.`-qualified name I have missed, so the file ends up consistent.

Behaviour should not change at all. The date format string, the column lists, the `stringKey` branch and the `"SUCCESS"` assertion all stay as they are. There is no new behaviour to pin down, so the existing tests are the check: they must still compile and pass unchanged. A neighbouring test file is also getting a comment trimmed, which is independent of this cleanup.